The FoodPoint call-centre order handler interface has no implementation registered with the DI container. Anything that depends on it therefore cannot be resolved at runtime. FoodPoint call-centre orders need to be received through dependency injection, just as the CallCenter flow already is.

In the service registration, CallCenter's ICallCenterOrderHandler is mapped to CallCenterOrderHandler as a scoped service. FoodPoint's separate interface of the same name has no mapping. A controller or service that asks for TelviDor.WebApi.Services.FoodPoint.ICallCenterOrderHandler would fail to resolve. I plan to map it to CallCenterOrderReciever, also scoped, and place it next to the CallCenter registration. It needs the fully qualified name because both interfaces share the simple name. A using directive would make the two ambiguous. I'm keeping the existing spelling "Reciever" and not renaming the class here. The scoped lifetime matches the other per-request order services.

Other files change alongside this. The base controller gains a SynchronizationModelCreator property that resolves ISynchronizationModelCreator from the request's services. That service probably also needs a registration, which I still have to check. A test should build the service provider and confirm that both handler interfaces resolve to their distinct implementations within one scope.